On the VALNOTRA320ATEX configuration form, most controls do nothing when used. Changing the input or output profile limits neither checks the span nor redraws the graph. The Set ID, Set Serial Number, trim, reset and auto-read buttons have no effect. The toolbar hover effects and the blinking Read and Write icons never appear. The form looks usable, but it cannot configure or trim a device. Every one of these controls should respond to the user as its handler intends. The sibling VALNOTRA310, 310ATEX and 315 forms have the same problem and need the same result.

The form's partial class has a full set of event procedures with the usual names: ProfileInLo_ValueChanged, SetID_Click, Trim4mA_Click, Timer2_Tick, Help_MouseEnter and so on. None of them carries a Handles clause. Unless something else attaches them at run time, they are ordinary private methods that nothing calls. That matches what users see. The profile spinners never enforce a non-zero span and never call Draw_X_Y_Grid1 or config_to_editor. The trim buttons never store TrimOutLow or TrimOutHigh. The hover procedures never swap images such as power26_red or question3blue.

The probable cause is that the procedures lost their event wiring while the form was being reorganised. The designer file still holds the controls, but the link from each event to its procedure is gone. I will restore that link on each procedure with a Handles clause naming the control and event: ProfileInLo.ValueChanged, DataGridChannel.CellMouseLeave, ReadRefreshTimer.Tick and the rest. The alternative is a block of AddHandler calls in the constructor or Load. That would work, but it moves the wiring away from the handlers. The VB designer also expects Handles on a WithEvents form, so Handles is the better fit.

Handles only compiles if each control is declared WithEvents, so I need to confirm that for every name involved. That includes the ToolStrip buttons, Timer2, Timer3, Timer5 and ReadRefreshTimer. I also have to make sure no AddHandler for these events remains elsewhere. If one does, the handler would run twice, and for buttons like SetSerialNumber or Trim20mA that means two writes to the device. Some procedures in this file, such as butSenABurnLow_Click and ReadLiveData_Click, also need a look to confirm how they are wired.

Once wired, the ValueChanged handlers will also fire when code sets values, not only when the user edits them. Most are guarded by the loading flag, and I need to make sure loading is set whenever the form fills itself from a device read. The profile handlers adjust their own control; for example, ProfileInHi_ValueChanged adds 1 to ProfileInHi when it equals ProfileInLo at profile_min. That change raises the same control's ValueChanged again, so I should check that this chain stops and does not loop. The empty Leave and LostFocus handlers will cost nothing. Timer2 and Timer3 only toggle while the pointer is over the Write or Read button, because MouseEnter enables them and MouseLeave disables them and restores the plain image.

The same missing wiring exists on VALNOTRA310, VALNOTRA310ATEX and VALNOTRA315, for their profile, DataGridChannel and related handlers. I will apply the same kind of Handles clauses there, so all the forms behave alike and none of them quietly drops user input.

There is no automated UI test, so verification is a checklist, run with and without a device. Each button click should run its handler exactly once; counting device writes from SetSerialNumber and ResetTrim is the clearest proof. Moving ProfileInLo up to ProfileInHi should bump the value rather than leave a zero span, and the graph should redraw. Hovering over Help, Read Live Data, File Save and the toolbar buttons should swap their images. Hovering over Read or Write should blink the icon every 200 ms and stop on leaving. Auto-read should refresh through ReadRefreshTimer until stopped. Loading a configuration should not trigger any writes.